The old updater's page loader turns relative links into the wrong absolute addresses. Links like "next.html", "sub/" or "?p=2" on a page inside a folder are resolved from the site root, not from the page's own path. They should resolve the way a browser does, so the updater follows the right pages.

In the newer network page class, link resolution puts a "/" in front of any relative href that does not already start with one, and appends it to the domain. So "next.html" on /dir/page.html becomes /next.html, and "?p=2" loses its page entirely. The fix there builds a base Uri from the domain plus the request's AbsolutePath and lets Uri.TryCreate resolve the href. The trailing-slash rule is kept only for non-file links that do not already end in "/" and have no query or fragment. The old update.CPage.GetAllLinks probably has the same root-based logic. It still needs a look, and likely the same treatment, so both code paths agree.

The test should load update.CPage from /dir/page.html with fireEvents and AllowAutoRedirect off, then call GetAllLinks(false). It should pin three cases. A file link resolves under /dir/ with no slash added. A "sub/" link is not given a second slash. A bare query attaches to page.html itself. The expected addresses carry no port even though the local server has one, so the test also fixes how the false argument handles the port. Load now closes its response, so repeated requests against the local server should not hang.